The retry loop that fills a table opens a new connection on every attempt, up to 300, and never reliably releases it, so failed attempts can leak connections. When every attempt fails, callers sometimes get null and sometimes an empty table, so they cannot tell a failure from an empty result. Connections should always be released, and total failure should always return null.

Right now each pass of the while loop builds a WTConnection inside the try, under a name local to that block. Nothing outside the try can reach it, and nothing guarantees Close or Dispose when an attempt throws. The loop runs while bStop is false and countTry is at most 300, so a run of failures can leave many connections open. The return is also inconsistent. As the existing comment says, dt is null if the last failure came from the fill, and it is still the initial empty table if only the open ever failed.

I'll declare connection_inner as null before the try and add a finally. The finally closes the connection if it is open, disposes it, and clears the reference. I keep the existing try/catch structure and retry counting as they are. The null check covers a constructor that throws. The State check avoids closing a connection that is not open, probably including one the success path has already closed.

The return becomes bStop ? dt : null, so any total failure yields null. Callers that treated an empty table as "nothing found" after a failure still need a look.

Tests should pin down three things. Failures that happen only on open return null, not an empty table. A success returns the filled table. Every attempt's connection is disposed.